The BI report that counts pending, transferred and requested notification tasks per department drops tasks created on the last day of the selected range. When the end date arrives as a bare date (midnight), anything created later that day is excluded. The count should include the whole final day, so that reports match what users expect from an inclusive date range.

The query loads T_FM_NOTIFICATION_TASK rows with CREATE_TIME >= startTime and CREATE_TIME <= endTime, limited to the department's users and the three open notice statuses. When the caller passes only a date, endTime sits at 00:00 of that day. The comparison then keeps only tasks created exactly at midnight on the end date, and the rest of that day is lost. That is why the totals come out low.

I'll compute a separate query end. If endTime.TimeOfDay is zero, I extend it to the last tick of that day with AddDays(1).AddTicks(-1); otherwise I keep endTime as given, so callers that pass a precise timestamp see no change. Another option is to compare with < endTime.AddDays(1), but that would also shift explicit timestamps, which I want to respect. The trade-off is that an intentional midnight cutoff is read as the whole day, and I accept that for date-based filters. I leave endTime unchanged in case it is used elsewhere in the method. That use still needs a look for the same issue. A test should cover three cases: a task at 15:00 on the end date, counted when the end is a bare date; a task created after a non-midnight end, excluded; and a task created after the end date, excluded.